When a customer qualifies for AMR and the rate detail is reading-based, the bill generation service changes a rate detail's proration settings for the charge calculation and then puts them back. Two things go wrong in the restore. IsProrateStepsOnRateChange always comes back as false, whatever it was before. IsRateChangeProrationDisabled is restored from a field whose name says it holds IsProrateStepsOnRateChange. Both flags should return to their exact pre-calculation values, so that rate details reused later in the run behave as configured.

In the reading-based AMR path, the pre-step saves several properties of currentDetail: IsRateChangeProrationDisabled, MinimumCharge and MaximumCharge. IsRateChangeProrationDisabled is saved into a field named originalIsProrateStepsOnRateChange. The post-step writes that field back into IsRateChangeProrationDisabled. That pairing works by accident, but the name misleads. IsProrateStepsOnRateChange itself is never saved, so it is forced to false, and the comment admits this. If a rate detail had that flag set to true, one AMR charge calculation silently turns it off. Any later use of the same detail object in this run then prorates differently, and that flag is probably also changed inside the calculation.

The fix is to give each flag its own backing field. IsRateChangeProrationDisabled goes into a new field, and the existing originalIsProrateStepsOnRateChange holds the value its name says. Both are restored symmetrically, under the same _qualifiesForAMR and IsReadingBasedDetail guard. I keep the outdated comment's spirit but replace it with one saying the value is restored. I won't restructure this into a snapshot object, because keeping the fields matches how the min and max charges are already handled. A test should run a reading-based detail with IsProrateStepsOnRateChange true and IsRateChangeProrationDisabled in each state through the AMR path. It should then assert that both flags, along with MinimumCharge and MaximumCharge, match their original values. It should also check that non-AMR details are untouched.